The cost accounting report treats all of its supplementary columns as fixed. In the detail layout, these are Buchungsnr., Gegenkonto, Bezeichnung Gegenkonto and Brutto. In the currency layout, it is Differenz. Users cannot drop them from the report the way they can drop optional columns in other reports, so the output stays wide and cluttered.

These columns should become optional, so users can choose whether to include them. The core amount columns of the detail layout (Soll, Haben, Differenz) must stay as they are. Other column definitions must not change.

Both branches of the report header build their columns with gAddItem. Every column that takes a style argument currently gets 0, so no style flag is set. In the currency branch, Differenz even gets "0 | 0", which reads like a flag that was meant to go there and never did. Because of this, the header has nothing to mark any column as optional, and the report engine probably shows every column unconditionally. That is the cause of the complaint.

I want to give the supplementary columns an optional-column flag and use a named value, not a magic number. Elsewhere the reports spell their style flags by name. The style enum already has several aliases that resolve to wfStyleOptional, such as ciOptionalCell and wfcRptStyleSelectColumn. I will pass wfEnumColOptions.coOptional for these columns. Writing the raw integer of wfStyleOptional would work, but it would hide the intent. I still need to check how coOptional reaches gAddItem. If it lives on its own type, there must be a matching overload or a conversion to the int or wfEnumStyles parameter. Otherwise the call will not compile, or it may resolve to an unexpected overload. Its value also needs confirming: it must really equal the optional style and not some other bit.

For the currency Differenz I will keep the existing "| 0" shape and only replace the left operand. It is harmless, and it leaves room for combining flags later. The detail Soll, Haben and Differenz columns deliberately keep 0. They are the essence of the report and should not be deselectable. Columns added without a style argument, such as Buchungsdatum, Konto and Wkz, stay untouched.

A test should build the header for each report variant and check the stored style of each item. The five chosen columns should carry the optional flag. Soll, Haben and the detail Differenz should still have no flags, and the column order and widths should be unchanged.